When placing a spikeball in the level editor, the hinge-position check looks at the wrong tile, and the spikeball is written to the map anyway even when its hinge cannot be placed. A spikeball should be placed only when both its own tile and the hinge tile two rows above are valid. Otherwise nothing should be placed, so maps never contain a spikeball with no hinge.

When `editorObject[editorSelectedTileIndex].info` is 3, the current branch checks `validPositionForHinge(tileX - 3, tileY)`, three tiles to the left. But the hinge is then written at `(tileX, tileY - 2)`, so the check covers a tile we never touch. A second problem is worse. The rope case (info 4) starts a new `if` rather than an `else if`, and its `else` catches every other info value. So for info 2 and 3 the tile is written again by that fallback. If the hinge check fails, the spikeball still lands on the map with no hinge. The comment even says so.

I'll point the hinge check at `(tileX, tileY - 2)` and make the rope case part of the same `else if` chain. Then a failed info-3 check falls through to nothing. The old catch-all `else` becomes a guard on info 0, so info 2 and 3 can no longer reach it. I need to look at which other info values exist: any besides 0, 2, 3 and 4 would now place nothing, and that may need its own branch. The comment needs rewriting too. Tests should check three things. A spikeball whose hinge tile two rows up is invalid leaves both tiles unchanged. A valid one writes both the spikeball and `const_IDHinge`. Rope and plain tiles are still placed once.